Exporting a report with the shipped template can change the case itself. An RTF memo value's stored link should be left exactly as it was after the report is written. Today no test covers this, so a regression would corrupt saved cases without anyone noticing.

The report test builds a case, runs WizardReportManager with the plain scheme, and checks the resulting HTML and the copied blob file. It never looks at the in-memory data afterwards. An RtfText value keeps its content behind a Link. Writing the report probably has to render or copy that content, and it could rewrite or move the link as a side effect. If that happened, the model would point at a report artifact instead of its own storage.

I'll add a Note node of type PhoneItem under the first root node, holding an RtfText Value with a short RTF body. I'll record its Link before the report runs and assert that the link is unchanged afterwards. That pins down the requirement that export is read-only with respect to the case. If the report code does rewrite the link today, that code needs fixing too.